The numeric filter on Nmtextbox deletes the wrong characters when the text contains more than one invalid character. For example, typing or pasting "ab1" leaves "b" instead of "1". Valid digits can be lost and invalid ones can survive. The box should keep exactly the characters it is meant to allow.

The loop walks i over the live Nmtextbox.Text.Length, but it reads each character from charaarr. That array is probably a copy of the text taken before the loop starts. Each call to Remove(i, 1) shortens the live text, and the two then fall out of step. Take "ab1". At i=0 the 'a' is removed, leaving "b1". At i=1 the loop reads the old 'b' from the copy, but removes index 1 of the live text, which is the '1'. The result is "b". The minus-sign check goes wrong in a similar way, because LOCALASCIINO keeps counting positions that no longer exist.

I will read the character straight from Nmtextbox.Text[i]. After each removal I will step both i and LOCALASCIINO back by one, so the character that moves into the gap is checked next and the 1-based position still matches the current text. Keeping a count of removals and subtracting it would also work. Reading the live text is simpler and avoids a second source of truth, and the sibling handlers get the same treatment so they stay consistent. Setting Text probably fires TextChanged again, and the re-entrant pass then sees text that is already consistent. Tests should cover "ab1" giving "1", runs of adjacent invalid characters, "5-0" giving "50", "-50" staying as it is, and "a-5", where the minus becomes first after the 'a' is removed and is kept.